In the dress-up screen's `ProveriDeo` method, the local boolean that decides whether the "new" badge (`NewStuff`) is shown has an unclear name, `jel`. Anyone reading the method has to trace every branch to work out that it means "the currently selected item was just unlocked and should show as new." I want the flag renamed so its purpose is obvious at a glance. The name should stay in the same Serbian style as the surrounding identifiers. Behaviour must stay exactly the same.

`ProveriDeo` declares a local `jel` set to false. Each category branch can set it to true: glasses, skins and outfits. In every branch the condition is the same. The item's level in `NaocareLeveli`, `SkinoviLeveli` or `OdelaLeveli` is greater than 1, and PlayerPrefs has no key yet for "Naocare", "Skinovi" or "Odela" plus the index. In that case the method writes the key with the value "aaa" and sets the flag. At the end it calls `NewStuff.SetActive(true)` when the flag is true and `SetActive(false)` otherwise. The code works, but the name `jel` does not say what it stands for, and the Serbian comment above each check has to explain it.

I'm renaming the local to `daLiJeNew`, which reads as "is it new". It matches the mixed Serbian/English naming already used in this class, such as `NewStuff` and `zadnjePromenioSkin`. The variable is local to the method, so the rename only touches its declaration, the three assignments, and the final `if`. Nothing outside `ProveriDeo` can refer to it, so no other file needs to change. I'm deliberately not restructuring anything else. I'm not folding the if/else into `NewStuff.SetActive(daLiJeNew)`, and I'm not pulling the repeated PlayerPrefs check into a helper. That would widen a naming cleanup into a logic change.

There are no edge cases beyond making sure every occurrence is renamed. A missed one would fail to compile rather than behave differently. No new test is needed. A check that the badge appears once for a newly unlocked item above level 1, and not on a second visit, would still pass unchanged.